The DDA configuration registration screen can only be driven from its toolbar buttons. Users who work from the keyboard want the usual shortcuts on this screen: Ctrl+A to save, Ctrl+D to deactivate, Ctrl+V to activate, Ctrl+E to delete, and Escape to close the screen. The shortcuts should do exactly what the matching toolbar buttons do. The screen's tests should exercise the shortcuts instead of clicking the buttons, and should confirm that Escape really closes and disposes the form.

Today the test fills in the tables and the vigência date, then clicks Tsp_Barra_Opcoes_Tsb_Salvar and checks the stored row. It goes on to Desativar, Ativar and Excluir through PerformClick on the matching toolbar buttons, and ends with Tsb_Fechar. Nothing checks that closing works. The screen probably has no key handling of its own, so pressing a key does nothing unless the focused control reacts to it.

I want the form's OnKeyDown to map Ctrl+A, Ctrl+D, Ctrl+V, Ctrl+E and Escape onto the existing button actions, so the toolbar and the keyboard share one code path and cannot drift apart. The form probably needs KeyPreview set too, otherwise a focused grid or date picker takes the keys first. The Raise helper in the test calls the protected OnKeyDown directly, so the test goes through the form's handler rather than through focus routing. I'll check that Raise can reach a protected member, and that other cadastro screens don't already handle keys in a different way that I should follow.

Two edge cases need care. Ctrl+V and Ctrl+A normally mean paste and select-all in text boxes, so I should mark the key event as handled only when a shortcut fires. Escape has to close and dispose the form, not just hide it. The test should keep the same database assertions after each shortcut, since each one must produce the same row state the button produced. It should also finish by asserting Screen.IsDisposed after Escape.